The main workspace window code no longer builds against the current component model and UI libraries. Several enum members it uses have been renamed, the drawing-suspension helpers have moved to another class, and some names are now ambiguous between imported namespaces. The window should build again with its behaviour unchanged: closing while recording still asks for confirmation and stays open if the user declines, audio stays in sync during real-time playback, download completion still resets status and clears progress, and plugin panels still load with drawing suspended. Nothing new should be added.

This window's code is written against older library names. It compares `SynchedPlaybackMode` with `PlayBackMode.Play`. It checks for `DownloadMessages.FinishedStorage` and `FinishedAllWork`. It returns early from the new-data timer tick when `DeviceStatus.NotConnected` is set. It calls `BraneRix.UI.Core.Utility.SuspendDrawing` and `ResumeDrawing`. None of these resolve any more. The related window files are being moved to `PlayRealTime`, `PlayFast`, `Stopped`, `EndingDownload`, `DeviceStatus.None` and `UserControlExtensions`, so I map each old name to the member that now carries that meaning. I keep every surrounding condition as it is.

Two of these mappings need care. Both download checks now map to `EndingDownload`. The equality test that schedules `SetDownloadStatusDone` and the bitwise test that clears `_currentProgress` therefore react to the same member. I keep the mask form of the second test, but I should confirm that this member really marks the final stage. For the timer guard, `None` is the closest replacement for "not connected". Elsewhere, `SetDownloadStatusDone` is also being changed to write `DeviceStatus.None`, so I want to look at how that status interacts with this early return before I settle on the mapping.

Some names are now ambiguous. `Mode`, `Constants` and `Settings` exist in more than one imported namespace, so I add file-level aliases pointing at `Lorvitor.ComponentModel` and `Lorvitor.ApplicationModel`. That is less noisy than qualifying every use. `_workspace.Sheets.Close(savableSheet)` probably matches more than one overload now, so I cast it to `ISheet` to pick the one that was meant. The `StopRecording(forceClose: false, askToConfirm: true)` call no longer compiles with named arguments, probably because the parameter names changed. I pass the values by position instead, and I must check the parameter order so that `false` still means "not forced" and `true` still means "ask to confirm". If the order is wrong, declining the prompt would no longer keep the window open.

I reject the alternatives the code might suggest, such as reviving `Utility` as a shim or adding compatibility enum members. They would only hide the mismatch. The sibling files are already moving to the new names, so this file should follow them.

Beyond a clean build, tests should cover these points. Declining the stop-recording confirmation sets `cancelClosingRequested` and keeps the form open. The audio drift seek happens only in real-time playback, not in fast playback. An end-of-download event schedules `SetDownloadStatusDone` and clears progress so the title stops showing it. The new-data timer skips work when the workspace is null or in the `None` state. Plugin loading still resumes drawing in the `finally` block when a plugin throws.